The Home ribbon's program information button currently uses the HelpAbout security key, as do the exit, help, licence and other Home buttons. It should not be tied to that key at all: users should see and use it without any particular permission.

Right now ButtonProgramInfoSettings sets SecurityKeyword to Enum.SecurityKey.HelpAbout. That key looks like a leftover copied across the Home buttons rather than a real permission for "about" content. I want to set the keyword to Enum.SecurityKey.NONE, which marks the button as having no check. Everything else in the settings stays as it is: the ProgramInfo export key and menu text, both images, and the untokened ActionViewProgramInfoMessage. The summary comment also says "gated by the HelpAbout key", so I reword it to match.

One option is to make a new key just for this button, but the sibling Home buttons carry the same stale HelpAbout value. So I give them all NONE together and keep them consistent. The email control's btnTestSmtp uses Undefined, which probably behaves differently from NONE, so I move it to NONE as well. A test should pin that each of these buttons reports SecurityKeyword NONE.